The test for editing a document print currently builds its own standalone print control and composes the RTF by hand. It should instead drive the real application path: generate the prints, select the document's node in the tree, and exercise the print page the form actually shows.

Right now the test creates a CtrlStampaDocumento in a using block. It switches off ShowProgressComposizione, sets TestoCorrente from the model's Rtf, and calls ComponiRTF with a fresh RTFManagerImpianto. That checks the control in isolation. It never proves the form shows a read-only viewer when the user picks the document in the tree. The setup also repeats work the app already does, so it can drift from real behaviour.

I'll call Genera(stampa, impianto) and set Albero.SelectedNode to the node whose Data is stampa, found through Nodi. Then I'll take the CtrlStampaBase from pnlMain under frm.ControlloDocumento. The form owns that control, so I drop the using. Single() should fail loudly if the page hosts zero or several CtrlStampaBase controls. The rest stays the same: the viewer must be ReadOnly, and the editor flow runs on the timer.